SceneDataCollector and RuntimeDataCollector carry the same registration and state-restoring code, copied line for line. A fix to how serializers register, unregister or get their saved state back has to be made twice and can drift between the two. Keep the behaviour exactly as it is, but have it live in one place.

Today both collectors are MonoBehaviours implementing ISceneDataCollector, and each keeps its own list of GameObjectSerializer plus an m_started flag. Register adds a serializer only if it is not already in the list, and calls SaveSystem.LoadObjectState at once when the collector has already started. Unregister removes it. Start sets the flag and loads state for a copy of the list. Only the doc comments differ between the two classes. I'll move all of it into an abstract MonoBehaviour base that implements ISceneDataCollector, and leave both collectors as empty subclasses. That keeps them as distinct component types, so anything in scenes or code that refers to either type probably keeps working.

I considered composition: a plain helper object that each collector forwards to. But that still needs a forwarding Start, Register and Unregister in both classes, so inheritance removes more. Unity still calls a private Start declared on a base class, so the start-time loading carries over. The using directives also go, since neither subclass needs them now. A test should check three things for both subclasses: serializers registered before Start get loaded when Start runs, a late registration loads at once, and a duplicate register has no effect.